In the favorites "get need" screen, state from earlier use leaks into later use. Reopening the code-type panel keeps the inventory type that was set before. An item entry keeps a send type from an earlier path, so picking it can send the wrong add request. Each entry should reset this state and send the correct item-or-equip request.

When the code-type panel opens, its setup method resets m_LogisticsType to CSDatabase.LogisticsType.None and stores codeTypeIndex, but it leaves m_InventoryType alone. Because the component is pooled and reactivated with gameObject.SetActive(true), an inventory type left over from the last opening carries into the new one. I will reset it to CSDatabase.InventoryType.None in the same spot as the logistics type, which keeps the reset pattern consistent.

In CSFavorite_GetNeedCodeItem, the else branch builds a CSDatabase.BaseInfo from m_InventoryInfo and related fields, but it does not set m_SendType. The send type therefore stays at whatever the earlier branch or an earlier setup left. I will set it at the top of that branch, choosing AddItem when m_ItemInfo is non-null and AddEquip otherwise. This follows the data the entry actually holds and avoids guessing from the inventory info. The case to check is both infos being null, which falls to AddEquip. A test should reuse one item entry across both kinds of data and assert the send type each time. It should also check that the inventory type resets on reopen.